The IndyFtp plugin hands out FTP connection details for exam data and deployment, but it never actually serves FTP on that address. So exam clients can't download papers or upload answers, and deploy clients can't fetch setup files. The tests should show that a client can use those details like a real FTP client: log in with the configured credentials, download and upload files, and be refused when it uses the wrong password.

The test helper class can already build apps and send notifications to plugins. It has no way to talk to the FTP endpoint that an FtpInfo describes. The plugin is now going to run real servers, one rooted at the exam data path and one at the deploy path, each checking the configured user name and password. So the tests need a client that behaves like an exam client. I'm adding a static helper that takes an FtpInfo, a relative path, an FTP method, an optional upload payload, and an optional password override. It builds an FtpWebRequest against ftp://IP:Port/path, writes the upload body if there is one, and returns the response body as bytes.

I'm using FtpWebRequest because it is real protocol traffic in the BCL, which is what the clients send, so I don't need a mock. The password override is there so a test can check that a bad login comes back as a WebException with NotLoggedIn. Making directories already present will throw, and callers should catch that. The tests should cover a paper download that matches the file on disk, an answer upload whose CRC then verifies, and a deploy download that only works for the configured user.